When building a tar archive fails, the cleanup path can throw while closing the archive or its output stream. That hides the original error, and it can leave the temporary archive file behind. Cleanup should keep the real failure and still remove the temp file.

In the catch block that handles a failed archive build, the code closes outStream first and then tarArchive, and only after that deletes tempArchiveFile. The comment assumes that closing an already closed stream does nothing. But tarArchive probably wraps outStream and flushes its trailer or buffered data when it is closed. Closing it after its underlying stream is gone can therefore throw. Either Close call can also fail on its own. Any such exception escapes the catch block, replaces the exception we actually care about, and skips the delete of tempArchiveFile.

I'll swap the order so the archive closes before the stream it writes to. I'll also wrap each Close in its own try/catch that swallows errors, so a failure in one does not stop the other, the delete still runs, and ex stays the reported error. A single try around both would skip the second close. The null checks stay. A test should force an error mid-build and then check that the original exception surfaces and the temp file no longer exists.